Outgoing data on an SSH channel is chunked by our own local packet-size limit, not by the maximum packet size the peer announced when it confirmed the channel. A server that advertises a smaller limit can reject or drop our oversized data messages. Separately, writing extended data such as stderr fails with "Channel is not open" once the peer has sent EOF, although only the peer's direction is finished. Sends should respect the peer's limit, and extended-data writes should still work after remote EOF.

Right now both WriteAsync and the extended-data write compute the chunk size as the smaller of the local MaxPacketSize and the current remote window. The peer's maximum packet size is passed into the open-confirmation handler as remoteMaxPacketSize, but only the remote window is stored, so the value is dropped. I'll keep it in a new field, _remoteMaxPacketSize, set inside the same _stateLock block as _remoteWindowSize. Both send loops then take the minimum of that field and the remote window. Taking the minimum of the local and remote limits is not needed. The local limit governs what we are willing to receive, not what we send.

The extended-data write checks only for SshChannelState.Open. Remote EOF means the peer stops sending; it doesn't close our side. So that check should also accept RemoteEof, the same way a server still writes stderr and exit data after the client's EOF. I still need to confirm whether WriteAsync already allows RemoteEof, since the two paths should agree.

One edge case needs care. If a peer advertises a max packet size of zero, the chunk size becomes zero and the loop probably never advances. I should check whether the loop already guards against that before relying on the peer's value. Tests should confirm that a write larger than a small advertised remote packet size is split into packets no bigger than that size, on both the data and extended-data paths. They should also confirm that extended data can be sent after the channel receives EOF, and still throws once the channel is closed.